The pause popup's rank checkmarks still refer to the old Gold/Silver/Bronze stage rank names, while its rows are labelled S, A and B. Each row's checkmark should track the S, A and B ranks, so that players see at a glance which rank targets the current stage result already meets.

The pause popup fills three rows, objectS, objectA and objectB, with thresholds of sRank, sRank + 4 and sRank + 8. It then ticks each row's "ui_toggle_check" toggle when rank is at least StageRank.Gold, Silver or Bronze. Those names do not fit rows labelled S, A and B. Probably StageRank now names its members S, A and B, in which case the old names no longer compile or no longer mean the intended tier. The smallest fix is to compare against StageRank.S, A and B directly. That keeps the existing pattern: a greater-or-equal test followed by Set(..., true) on each toggle.

The >= test only works if the enum ranks S above A above B. I still need to check the declaration order in StageRank. I should also search the project for any other use of the Gold/Silver/Bronze names. A test should confirm that an S result ticks all three rows, an A result ticks A and B, a B result ticks only B, and a lower rank ticks none.